The message classes hard-code their type codes (97 for not-supported, 89, 75, 73, 65, 112, 67, 78) and the 4-byte header size as bare numbers. That makes them hard to read and easy to get out of step. Each message should refer to the shared protocol definitions, and behaviour should not change.

Right now NotSupportedCommand passes (byte)97 as its type to the base constructor. Its isWellFormed accepts a frame only when the base check passes, the actual length is exactly 4 and the type is 97. The 4 is the header size: a not-supported frame carries no payload, since NSPAYLOADSIZE is 0. The same literals appear in the other message classes, including the header offset used when payload bytes are written. If any code or the header layout ever shifts, every class has to be found and edited by hand. Nothing keeps the constructor's type in step with the check in isWellFormed except matching numbers.

I'll use the GAFAMessage constants instead. For this class that means NOTSUPPORTED for the type and MESSHEADERSIZE for the length. I'll do the same in the sibling messages and use MESSPAYLOADIX for payload offsets. These constants are probably declared in GAFAMessage itself, which is outside these classes, so I still need to check that their values are exactly 97 and 4 and that their types fit the base constructor's byte parameter and the int comparisons. A test should build a NotSupportedCommand, confirm it is well-formed with type 97 and length 4, and reject a frame that has extra bytes.